In the Rect value parser, the local that holds a successfully parsed Rect is named `rerr`. That reads like an error value, even though it carries the good result. Readers of the try/catch may mistake the success path for the failure path. The name should reflect what it holds, with no change in behaviour.

The try block takes the first four entries of `strarr` and parses each with float.Parse. It builds a Rect from them, stores it in a local called `rerr`, and assigns that to `o`. The catch sets `is_right` to false and fills `error_info` with a message saying the Rect format is wrong and brackets are not needed. Because the local sits right next to that error handling, the `rerr` name suggests it belongs to the error path, when it is actually the success value. I'll rename it to `rect`. It is used only inside the try block, so no other reference needs updating.

Parsing still follows the current culture, and bracketed input still falls into the catch, as the existing comment says. Nothing about that changes here. I'm making similar renames of unclear short locals elsewhere in the project, such as `t`, `a` and `tempS`. No new test is needed beyond confirming that a valid "1,2,3,4" still produces the same Rect and a bracketed value still reports the same error.